Two tests in AuthenticationServiceTests set ApiHandler.NationalAuthenticationServerUrl to a hard-coded loopback address with port 1. Other test code probably already has a shared relying-party server value. These two tests should use that same value, so the configured server stays consistent across the suite and is not a stray literal.

Right now SessionExtensionsAndTransactionIdAreRead and CheckResultsForMissingRegistrationAndNoSession both set ApiHandler.NationalAuthenticationServerUrl to a literal loopback URL on port 1 before building an AuthenticationService with a FakeHttpClientHelper. The fake helper answers every request, so the URL probably only feeds how the service builds its request or checks the server. The options JSON in the first test already uses "127.0.0.1" as rpId, which suggests the tests intend to match some relying-party origin. RelyingParty.Server seems to be the shared value for that. Pointing both tests at it means a change to the test server value reaches them too, and this setting cannot drift from what other fixtures expect.

This touches only two assignments in one file, and nothing else in the project needs to change. I still need to check that RelyingParty.Server is reachable from this test class and holds a full URL, not just a host. ApiHandler.NationalAuthenticationServerUrl is static, so parallel tests that set it to different values could interfere. Using one shared value reduces that risk. Both tests should still pass with the fake HTTP responses unchanged.